The summary routines that write into HZ2 from ViewHJ3 fail when they run on a freshly created Summary or table adapter, before anything has been filled through it. For example, a province summary of projects grouped by receiving water (HC71) breaks straight away instead of producing rows. Every one of these insert routines should work on a brand-new instance, with no need to warm it up with a fill call first. Callers build a new Summary for each run, so today the summary feature is unusable in its normal flow.

Each of these methods works the same way. It builds an "insert into HZ2 …" statement from a single select or a union of selects over ViewHJ3 and HC71, or over a code table passed as CodeTableName. It sets that string as this.Adapter.SelectCommand.CommandText and calls ExecuteNonQuery, inside a try/finally. The statement text is fine. The weak point is that the code assumes Adapter.SelectCommand already exists.

On a typed table adapter, SelectCommand is probably only assigned when a Fill or GetData method runs, since those set it from CommandCollection[0]. When the adapter is new and no fill has happened, Adapter.SelectCommand is most likely null, and the first CommandText assignment throws a NullReferenceException. That matches the symptom. The routines only work if some earlier step happened to fill through the same adapter.

The simplest fix is to do what the fill methods probably already do. Before setting CommandText, assign this.Adapter.SelectCommand = this.CommandCollection[0]. That command is built by the adapter's own initialisation, so it should already carry the connection and the settings the rest of the adapter expects. The surrounding try/finally presumably opens and closes that connection, but I still need to check that it manages the same connection CommandCollection[0] uses. I could instead add a null check and build a new command object. That would mean wiring up the connection by hand, and it would drift from how the rest of the adapter creates commands. Reusing CommandCollection[0] keeps a single source for command setup. I will also look at whether later fill calls still behave after one of these routines has changed that command's text.

I have to apply this to every routine that follows the pattern, not only the one the failing case reaches. That covers the county, city and province variants, both the distinct-count form and the strField aggregate form, and the final method with two branches. One branch uses the literal "其它行业" bucket with WhereClause2. The other joins a caller-supplied code table. Each branch sets its own CommandText, so each needs the assignment right before it. If I miss one branch, the fault stays hidden until that path runs on a fresh instance. After the edit, the indentation in that two-branch method needs tidying so the assignment lines up with the statements around it.

Edge cases are limited, because the SQL and its inputs do not change. HZ001 is still escaped the same way, and the grouping and the left(HC101,…) rollups stay as they are. When SelectCommand was already set by a previous fill, the new assignment most likely points it at the same object again, so warmed-up callers should see no change.

A test should start from empty tables and create ViewHJ3. It should insert one HC71 receiving-water code (46, 海河), one HJ row for 2008 in county 130102 whose HC701 starts with 46, and one matching HJ3 project. Then it calls the province summary root on a new Summary with HJ1001 = 2008 and region 130000. It should assert that the routine finishes without throwing and that HZ2 holds a row with HC101 130000, HZ002 46, HZ003 海河 and a count of 1. The count should be compared as a double to allow for provider numeric types. This checks both that the command exists on a fresh instance and that the rollup to the province code still works.